The tab-switching method in TabSwitcher uses cryptic single-letter local names such as t1, c1, m1, t, c and m for the tab button, its content and the content's menu. That makes the deactivate-all then activate-one logic harder to read and review than it needs to be. I want the locals renamed to say what they hold, with no change in behaviour.

Right now the method loops over TabButtons, pairing each with tabContents by index. For each pair it calls activateTab(false) on the TabButton component, deactivates the content GameObject, and calls SetMenuActivated(false) if the content has a MenuBase. Then it repeats the same three steps with true for activaTabIndex and plays audioSource. The logic is fine. The trouble is that t1/c1/m1 and t/c/m tell a reader nothing, and the loop and active-tab versions differ only by a trailing digit. I'll name the loop locals tabButton, tabContent and tabMenu, and prefix the active-tab ones with "active" so the two blocks are clearly different.

I considered pulling the shared steps into a helper that takes a bool, which the repetition invites. But this task is only about readability through naming, so I'm keeping the structure as is to leave control flow and the null check on MenuBase untouched. The index pairing, the assumption that tabContents is at least as long as TabButtons, and the misspelled activaTabIndex field all stay as they are, since renaming a field is beyond local cleanup. No tests should need changes. Existing behaviour around tab activation, like only the chosen tab ending up active, should still hold.